When an admin saves an evaluation criterion whose from date is not a real date, such as 31-02-2026, the page should not report it as saved. It should keep what the admin typed in the from-date field. It should still refuse to add detail rows, because no master record exists.

This is a test-only addition. It checks how EvalationCeriteriaIndex.aspx behaves today when btn_save is posted with a date that has the right shape but does not exist. The other fields are valid: business unit 1, action 5, a title and a tagged description. The risk I want to rule out is the page parsing the bad date loosely, or swallowing the error, and then showing "successfully saved" anyway. It would also be bad if the page crashed with a non-200 response or cleared the field.

The test pins four things down. The response status is 200. The text has no "successfully saved". The txt_FromDt value comes back as "31-02-2026". Posting lnk_add_0 afterwards still shows "Please Insert Master Record First", which proves no master row was created. I use 31 February rather than free text because it gets past a simple format check and so tests real date validation. If the page fails any of these checks, the page code needs a look next.